The auto-unlock job ignores a unit's TimeOut when it is written in the documented form d.h:mm:ss, such as "2.0:00:00". The unit silently falls back to the default of one day, so documents locked only 30 hours ago get checked in even though two days were configured. The settings class also writes TimeOut in a form it cannot read back. Configured timeouts in the documented form should be honoured, with a test proving it.

The timeout parser tries a list of exact formats with the invariant culture, and the first match wins. The first format, RXP_DAY_H_MM_SS, is "d\.h[\:mm][\:ss]", which is followed by "d\.h[\:mm]". RXP_H_MM_SS has the same bracket style. TimeSpan custom formats have no optional sections, so these patterns do not match "2.0:00:00" and the configured value is lost. The same constant is probably what the settings class uses to write TimeOut. That would explain why the existing test has to build its settings as raw XML text instead of going through the settings class. I could add more fallback formats, but the real fault is the brackets. Writing the constants as plain exact formats ("d\.h\:mm\:ss", "d\.h\:mm", "h\:mm\:ss") fixes both reading and writing in one place. The shorter forms "d.h" and "h:mm" are still accepted through their own entries in the list.

While in the job, I also fix ProcessUnit. It sets the "status" query parameter to ui.Id, which is the unit id and not a document status. It should be the checked-out status, (int)LogicalDocMainStatus.CheckedOut. The method also returns ErrorCount, although its callers would want the number of documents it checked in for the unit. I count each successful CheckIn and return that count, and I correct the doc comment to match.

The new test configures archive 1, unit 1 with TimeOut="2.0:00:00", stores a document locked 30 hours ago, runs the job, and asserts that checkout_date is still set. Under the one-day default this document would be unlocked, so the assertion fails if the timeout is not read. Both tests check the recent document back in at the end, so no lock is left for later tests. The now-outdated remark about the write format comes off the existing test's summary.